Saving the patient record writes test2.txt to a hard-coded path on one developer's Windows desktop. On any other machine or device, saving fails, or the file lands somewhere unusable. The record should be saved under the application's persistent data folder so it works everywhere. The tests should check the file where it actually ends up.

Today `SaveData.enregistrer` opens a `StreamWriter` on a fixed absolute path under `C:\Users\utilisateur\Desktop\...`. That path exists only on one workstation and never on a phone. I want the file to go in `Application.persistentDataPath` instead, joined with `test2.txt` through `Path.Combine` rather than by gluing strings with backslashes. The alternative the existing test leans on, writing relative to the current directory, is fragile both in tests and in a built player.

The test currently changes the working directory and reads the only file it finds there, which can no longer be right. I'll point the persistent data path at a fresh temp folder through the `UNITY_PERSISTENT_DATA_PATH` environment variable. That assumes the test host's `Application.persistentDataPath` honours this variable, which I still need to confirm. I'll clear the variable right after saving so other tests aren't affected. Then I'll read `test2.txt` by its exact name in that folder, which checks the file name as well as the eight lines. The capture test's `SaveMatrixData` check moves the same way and looks for a single `matrice_*.txt` file.